The characters-rearrange function works, but its code is hard to read. Its locals have meaningless or misleading names. `CutStr`, `Ms`, `M`, `nl`, `ts`, `r`, `Ca`, `a`, `b`, `v` and `s` say nothing about what they hold. The variable holding the target column name is called `fileName`, which suggests it holds the file name itself.

I want these locals and parameters given names that describe their role, so the next person can follow the pattern-parsing logic without tracing every variable. Behaviour must not change at all. This is part of a wider naming cleanup across the character-editing functions.

The run routine takes the user's `_configInfo.Pattern` and pulls out each `{...}` token with a lookbehind/lookahead regex. It builds a list of `RearrangementInfo` entries from those tokens. Then, for each row of `NewDataTable`, it computes a replacement for every token from the value being processed and substitutes them back into the pattern. Finally it writes the result, plus any extension, into the column returned by `General.GetColumnName(_oldDataTable)`. `GetRearrangementPatternValue` parses a token like `<d2>` into a letter kind and a numeric position, defaulting the position to 1. It then asks `GetMatchValue` for the n-th match of the regex that corresponds to that kind.

Nothing is functionally wrong. The problem is that the names obscure all of this. `fileName` in the run loop is actually a column name, and it collides conceptually with the real `fileName` local inside `GetRearrangementPatternValue`. `a` and `b` are reversed from what one would guess: `b` is the kind (group 1) and `a` is the position (group 2). That is exactly the kind of thing that invites a future bug.

I will rename in place only:
- the extracting regex to `patternRegex`, and the collections to `matches`/`match`;
- the list to `infos` and the loop variable to `info`;
- the column variable to `columnName`, matching how the sibling functions name the same thing;
- in the helpers, `regex`, `matches`, `match`, `kind`, `position` and `value`, and the parameter `s` to `pattern`.

I am deliberately not restructuring anything. One option would be hoisting the regexes to static fields, or caching `int.Parse(position)` once instead of calling it in every case. Another would be reworking the `Groups["1"]` string indexers into integer indexers. Each of these is a reasonable follow-up, but mixing them into a pure rename makes the review harder and risks behaviour drift. `strFileNameWithoutExtension` and the inner `fileName` alias I leave as they are, since they are already accurate.

The edge cases I must keep are the ones that exist today. An empty position string becomes "1". An unrecognised kind falls through the switch and yields an empty string. `GetMatchValue` returns "" when there are fewer matches than the requested position. A position of 0 still passes the `matches.Count >= intPos` check and then indexes -1, exactly as now. I am only renaming, so all of these stay identical. Naming is the only thing I touch.

Because the new locals are confined to their method scopes, renaming carries no ripple effect. The name `value` inside `GetRearrangementPatternValue` is fine: it is not inside a property setter, so it does not shadow the contextual keyword. `match`, as a local in the run routine, lives in the foreach and does not conflict with anything in the helper. The other character functions are getting the same treatment in parallel: column names become `columnName`, filter strings get meaningful names, and a misspelled `fileNameWihtoutExt` is corrected. This file should follow the same conventions.

For verification, a test should feed a few patterns through the run path and compare the output with what the current code produces. Examples are `{<d1>}-{<w2>}`, `{<>}`, `{<h>}`, and one with a missing index. The cases should include file-type rows with extensions and names where the requested position exceeds the match count, so the empty-string fallback is pinned down. Identical output before and after is the whole acceptance criterion.